The report form leaks Crystal Reports documents. Each time a report is generated, the document already in the viewer is replaced but never closed, and the last one shown stays open after the form is closed. Repeated use builds up open report jobs and temporary files until the report engine fails. Any report the form shows should be released once it is replaced or the form closes.

Today frmRptNachak builds a report document `rpt`, calls SetDataSource(dpNachak), and assigns it to rptView.ReportSource. Whatever document the viewer held before is simply overwritten, with no Close or Dispose. Crystal keeps native resources and temp files per open document, and the engine limits how many jobs can be open at once, so repeated reporting in one session probably exhausts it. Closing the form has the same gap: nothing releases the document that is still in the viewer.

I handle both points. Before assigning the new report I read the current ReportSource as a ReportDocument, and after the assignment I Close and Dispose it, skipping the case where it is the same object as `rpt`. I also subscribe to FormClosed in the constructor. The handler reads the viewer's document, sets ReportSource to null so the viewer lets go first, and then closes and disposes the document. The `as` cast means a null source or a source that is not a ReportDocument is just skipped. The `report` field created in the class body needs a separate look to see whether it is used and also needs releasing. A test should generate several reports in a row and then close the form, and confirm each document is closed exactly once and no error occurs.